Both language switches in MDIParent1 (Greek and English) copy the same steps to remember each list's chosen position before relabelling. They should share one place that records those choices, so the two switches cannot drift apart. What the user sees on switching must not change.

Today each language handler gets the array of lists from ListsKeptByPosition. It builds a parallel Chosen array with FindStringExact on each list's Text. After both forms are refilled, it loops by index to set SelectedIndex again. The reading loop is written twice and works only while the two arrays stay in step. I'll have the shared function return each list paired with its position, as a Dictionary(Of ComboBox, Integer). Then each handler makes one call, and restoring walks the pairs. No index has to match across two arrays.

The behaviour should stay the same. A list whose text matches no item still gets -1, so its selection stays cleared. ToDictionary throws if a list appears twice, but the current set has no repeats. The restore order now follows the dictionary's enumeration order rather than an array index. Any SelectedIndexChanged handlers that rely on order still need a look. A test should switch languages both ways and check that every list keeps its position and that an unchosen list stays empty.